The list-page tests click a row's select link by assembling the postback from two separate helpers: one returns the link's PostBackUrl and the other returns part of its control id. Each test then rebuilds the event-target name by hand from the GridView and naming-container layout. That line is long, is repeated in every test, and breaks if the control naming changes. Clicking a select link should be one readable step that sends exactly the event target and URL the rendered link itself would post, so the tests follow the page instead of guessing at it.

Right now `SelectUrl` finds the index-th `<a id="...hlkSelect...">` tag, HTML-decodes it, and pulls out a quoted string that starts with "/" and contains "selectedIndex". `SelectTarget` runs a second, stricter regex that only matches ids shaped like `GridView1_ctlNN_hlkSelect` and returns just the `ctlNN` part. The callers then build `"GridView1$" + ... + "$hlkSelect"` and post it as `__EVENTTARGET` to that URL. The two regexes are not the same, so in principle they could count links differently. The target name is reconstructed from a guessed naming convention, not read from the page.

The rendered link already carries everything needed. Its postback call is `WebForm_DoPostback("target","argument","url"...`. So I'll merge both helpers into one `ClickSelect(browser, index)`. It keeps the existing tag lookup and decode, then captures the first and third quoted arguments of that call and posts the first as `__EVENTTARGET` to the third. I could keep the two getters and only fix the target derivation, but every caller uses them only together, to post. A single action helper removes the repeated dictionary line and makes the test read as "click the third select link". Decoding still matters because the quotes inside the onclick attribute are entity-encoded. If the pattern doesn't match, the groups come back empty and the post goes out with a blank target. In that case the test probably fails at its following assertions rather than inside the helper, which is acceptable for a test utility.

Both call sites switch to `ClickSelect(browser, 2)`. Their assertions stay as they are. After the click, the paged list should show "V" on the third row with the expected payees. The search-then-select flow should open the edit page with 己公司 and 30,000. Together these check that the posted target and URL really select the intended row. I should still check whether any other test file calls `SelectUrl` or `SelectTarget` before removing them.